The read-only status accessors on the endpoint class (SerialNumber, LastCheckIn, Name, Location, Notes, IsSupervisionMessage, FirstHopUniqueIds, FirstHopSerialNumbers, HopCount, RfSignalMargin, RfSignalLevel) each wrap the status lookup in an extra cast to EndPointStatus before reading a field. The cast looks redundant, clutters every accessor, and may draw redundant-cast warnings from the IDE or analyzers. I want these accessors simplified so each reads as a direct lookup-then-field access. Every accessor must keep its current return values, field keys and result types, with no change in behaviour for callers.

Each accessor calls lookupStatus(uniqueId), casts the result to EndPointStatus, indexes it with a string key such as "src_ser_num", "last_check_in" or "rf_sig_level", and casts the value to the accessor's return type: uint?, DateTime?, string, bool? or List<uint>. The outer cast to EndPointStatus adds nothing if lookupStatus is already declared to return that type, or a type with the same string indexer. Then it is just noise repeated eleven times, and it makes the code look as if lookupStatus hands back something looser, like object.

I plan to drop only the EndPointStatus cast and leave the indexer call and the value cast untouched. The per-field value casts still matter because the indexer probably returns object, and each accessor's typed result depends on them. Before I remove anything I need to confirm lookupStatus's declared return type. If it returns object or a base type, removing the cast either breaks the build or, if a different indexer is in scope, changes which indexer runs. I also need to confirm there is no implicit or user-defined conversion that the explicit cast was invoking. If all of that holds, the compiled behaviour is identical. A missing unique ID, a missing key and a null value all behave as they do today, because nothing about how lookupStatus resolves the ID or how the indexer handles absent keys changes.

Nothing else in the file should need to change, and callers see the same signatures. A focused test would build a status for a known unique ID with every field populated and check that each of the eleven accessors returns the stored value with the right type. It would also check that a status with null fields yields null from the nullable accessors, so the value casts stay correct.